On the save-destination screen, the user cannot press Next straight away. The wanted behaviour is that Next is active as soon as the screen opens. If it is pressed before a destination is picked, the user is told to choose one instead of nothing happening.

When this screen is set up, the constructor selects the side menu index and tags the explain link, but it does nothing with pbNext. Its enabled state and image are probably left to whatever the designer or other code sets. In pbNext_Click, a save happens only if rdSaveMec or rdSavePc is checked, so with neither checked a click would silently do nothing. I want Next to be usable right away, so I enable pbNext in the constructor and give it the normal image, PC_次へ_N.

Enabling the button means the "no choice yet" case can be reached. So at the top of pbNext_Click I show ERR_SAVE_NOT_SPECIFY and return before any save branch runs. I chose to guard in the handler instead of keeping the button disabled until a radio button changes, because the message tells the user what is missing. Other code may still disable the button or swap its image, for example in radio CheckedChanged handlers, and that needs a look so it doesn't override this setting. A test should check that pressing Next with nothing chosen shows the message and saves nothing, and that choosing either option still saves as before.